In the IP-listing loop, the local that holds each network interface's IP properties is named `IPInterface`. That PascalCase name reads like a type, breaks the C# convention for locals, and misstates what the value holds. It should get a clear camelCase name, and behaviour must stay exactly the same.

The method builds a StringBuilder of addresses. It loops over NetworkInterface.GetAllNetworkInterfaces(), calls GetIPProperties() on each interface and stores the result in a local named IPInterface. It then walks that local's UnicastAddresses. The filter skips any address whose string form contains a colon and also skips 127.0.0.1. The name IPInterface is the only problem. It looks like a type or property, and the value is really an IPInterfaceProperties, not an interface. Renaming it to ipInterfaceProperties matches its type and the usual camelCase style for locals.

This is a pure rename. The local is declared and used only inside the foreach body, so there are only two places to update, the declaration and the UnicastAddresses access. The filter and the StringBuilder stay as they are. No behaviour changes, so a new test would add nothing. Any existing check of the produced address string should still pass unchanged.